The signature class in the security namespace reads and writes its dictionary entries through members whose names say nothing of what they do. A call named CleanTemplate actually reads a string value with a default. CloneDatabase actually deletes a key. BuildGroup is in fact a dirty flag. Anyone reading or extending the Location, Reason, Name and ContactInfo properties has to guess at the behaviour or trace into the dictionary class to find it. The dictionary API should carry descriptive names throughout the codebase, and this class should use them, with no change in behaviour.

Today PdfDigitalSignature wraps its dictionary in an ActivatorEditor. The constructor that takes an existing dictionary clears a flag called BuildGroup. Each of the four string properties reads through CleanTemplate with an empty-string default. Each setter calls CloneDatabase when given null and otherwise stores a new PdfCosString under the key. Nothing is broken, but the names mislead. CloneDatabase suggests copying when it removes a key, and BuildGroup hides that it marks the dictionary as unmodified. That matters here, because a freshly loaded signature should start clean.

The dictionary API is being renamed across the project. CleanTemplate becomes GetKeyValueAsString, CloneDatabase becomes RemoveKey, BuildGroup becomes IsModified, and the backing field becomes modified. Other callers, such as the font subsetting and form checkbox code, move to the same names. So in this class I only switch each call to its new name. I keep the same keys, the same empty-string defaults and the same null-means-remove rule. I don't add wrappers or keep the old names as aliases. A partial rename would leave two vocabularies in the codebase, and the old names are the problem in the first place. ActivatorEditor itself keeps its name here. Whether it should also be renamed probably needs a separate look, and the parameterless constructor should be checked for any other old-name uses.

Tests should pin down the unchanged behaviour. A signature built from an existing dictionary reports IsModified as false. Reading an absent Location, Reason, Name or ContactInfo returns an empty string. Setting one to null removes the key. Setting a value stores a PdfCosString that reads back the same. A build without compile errors also confirms that no stale call sites remain.